The private helper that seeds blank operator-competency records for a device model is named `_InitilizeOprCmp`, which is a misspelling. Its name should be spelled correctly everywhere it is declared and called, so the code reads cleanly and is easy to search, with no change in behaviour.

Today `_InitilizeOprCmp(long deviceModelId)` is a private method. Its comment says it runs under a lock so that concurrent calls for the same device model cannot both insert blank records. It is called in three places. Two are in the department-default update path, before `_UpdateDepDefaultInitOprCmp` and `_UpdateDepDefaultRecertOprCmp`, and each is guarded by a null check on `InitOCMProfile` or `RecertOCMProfile`. The third is in the organization-default branch, before the qualification-assessment versus recertification split. The only problem is the typo in the name. Nothing about the method's behaviour is wrong.

I am renaming the method to `_InitializeOprCmp` and leaving the body, the lock and the arguments untouched. Every call site has to be updated in the same change or the build will break. All of them appear to be in the same namespace, `Cytebex.POC.DM.OCMManagement`, but I still need to search the whole project for any other callers, including reflection or string-based references. Being private, the method probably has no tests that call it by name. The existing tests should pass unchanged, and that is enough to show the rename changes no behaviour.